When the faction buys the first specialist upgrade, new specialists get the trap behaviour, and when it buys the second they get the skirmisher behaviour. This is backwards. Specialists spawned in Start should enable whichever upgrade the faction actually purchased, so the upgrade the player buys matches what they get.

In Start, specialistScript reads the faction's PlayerFactionScript. If specialistUpgradeActive1 is set it calls enableUpgradeTrap. Otherwise, if specialistUpgradeActive2 is set, it calls enableUpgradeSkirmisher. The flag-to-behaviour mapping is inverted: upgrade 1 should be the skirmisher and upgrade 2 the trap. The smallest fix is to swap which flag each branch tests. I'll keep the two enable methods as they are, since they are probably also called when an upgrade is bought mid-game. Renaming the flags would spread the change across other scripts, so I won't do that. That other code path, and the UI that labels the upgrades, still need a look to confirm they use the same mapping.

The else-if means that when both flags are true, only one upgrade applies. After the swap, upgrade 2 (trap) wins instead of upgrade 1. I'm leaving that precedence as it is for now. A test should spawn a specialist with only flag 1 set and check that it gets the skirmisher setup. Then spawn one with only flag 2 set and check that it gets the trap setup.